The test classes each carry their own private copies of small helpers. GameTests and BonusTests both define the same routine to stop the boat's sway, and MenuTests and PauseAndAdsTests both define the same check for whether a named object is active. Keeping duplicates in step is easy to get wrong. These helpers should be shared and used the same way everywhere, with no change in what the tests check.

Right now GameTests has a private static StillBoat. It finds "N_socle", takes its socleMove component and zeroes amplitudeX, amplitudeY and amplitudeRotZ so that landings can be exact. BonusTests has a copy of the same body. MenuTests and PauseAndAdsTests each hold a one-line Active(name) that checks GameObject.Find(name) against null. Game is already the static helper class every test calls into, for Play, DropAt, DropOn, Miss and Socle, so that is where these belong. A new base class for the tests would only add inheritance for two one-liners.

I'm moving StillBoat and Active into Game as public statics with the same bodies. In GameTests I'm deleting the local StillBoat and making each call Game.StillBoat(). BonusTests, MenuTests and PauseAndAdsTests need the same kind of edit. Behaviour should not change. StillBoat still depends on "N_socle" existing, so it must still be called after Game.Play(), and every call site already does that. Game.Socle looks up the same object, so the two stay consistent. No new test is needed. The existing landing, combo and bonus tests should pass unchanged, which confirms the moved helpers behave exactly as the old ones did.